When the downloaded shop catalogue has an item with an unrecognised category, the shop stops categorising at that item, so every item after it vanishes from the store. Only the bad item should be skipped, and everything after it should stay on sale.

In ShopItems, the categorisation loop maps each item's category to a ShopCategory. When the result is ShopCategory.Unknown, it logs a warning and then breaks out of the loop. The comment already next to it admits the effect: every item after the bad one is never categorised. So one malformed entry in a downloaded catalogue, perhaps a category number the client doesn't know yet, empties most of the shop. The fix is to continue instead of break. That skips only the offending item and keeps the warning. The bad item must still not be filed under Unknown, because Unknown is not a real shop tab.

The test should build a catalogue from the bundled shopitems resource and put a bad item with category 6 first, so that every real item comes after it. It writes this to shi.txt under the persistent path and boots. It then opens the Ammo category and asserts that ammo_dual_pistols has a card, and that categorizedItems has no Unknown key.